The master positions window no longer lines up with the current position view model and the shared store, so it does not build. The store reference, owner-window setup, refresh, clipboard copy, square-off command check, subscription toggle and focus selection all need to work with the members those types now expose. Live dealer net position updates also reload the whole master position list for every message. Instead, each incoming update should change just the position it carries. The window's behaviour should otherwise stay as it is: open, close, close-all refresh, copy, square-off menu and focus.

Right now the window's constructor sets up the view model and registers it in the store as `ViewModelMasterPosCore`. It then calls `SetOwnerWindow` and subscribes to `masterAllClosed` so that a close-all calls `GetMasterPositions(false)`. When the window docks, it calls `ConncetRMSEventMasterPosWindow(true)` and does an initial `GetMasterPositions(true)`. It also registers the dealer net position feed through `AddDlrNetPosSubscriptionForInvestor`, and that feed points at `GetMasterPositions` as well. On close it removes the master position subscription and makes the same call with `false`. The clipboard handler calls `CopyPositionsDataToClipboard`. Focus calls `RefreshFocusPosData`. The context menu checks `cmdClickSquareOff.CanExecute()` with no argument.

Most of this is drift. The store now exposes `masterPosViewModel`, and the view model calls its operations `InitializeParentWin`, `RefreshPosition`, `copyScrips`, `SetLtpSubscription` and `SelectFirstPosition`. These probably map one to one onto the old calls, but I still need to confirm that in the view model. The square-off command now wants an explicit parameter, probably because it is an `RCommand<object>` like the commands elsewhere, so I pass `null`. The handler reads `sqrOffPosItem` directly, so the argument carries nothing.

The real behavioural point is the live feed. Sending every dealer net position message into the full-list method treats each tick as a reload. That is wasteful, and it can reset the grid while the user is working in it. The view model has a per-message entry point, `StaticDataUpdate`, that applies one position, and I point the subscription there. I could keep the live path on `RefreshPosition`, because it is the obvious existing method, but that repeats the same cost and only changes the name. I keep full reloads for the cases that really need them. One is the first load when the window docks. The other is after a close-all, where rows squared off elsewhere must drop out. The subscription key string "MasterPositionsWin.ConncetRMSEventMasterPosWindow" stays as it is, so unsubscribe lookups keep matching. I also keep the order on open: the subscription toggle comes before the first load, so updates that arrive during the fetch are not lost.

There are edge cases to check. `StaticDataUpdate` has to cope with an update for a position that is not in the list yet, and with one that arrives before the initial load finishes. I also need to confirm that `SetLtpSubscription` really covers what the old RMS connect did, because the open and close comments still talk about RMS events. On close, toggling with `false` must stop the view model's updates just as before. Other callers of the old store property and view model names also have to move to the new names, and the store and login code are changing in step.

Tests should pin down several things. Opening the window performs one full load. A single dealer net position message changes only its own row and triggers no refetch. A close-all still refetches. After close, updates stop. With several rows selected, the context menu leaves `sqrOffPosItem` null. Focusing a grid that has rows but no selection picks a row.